Dialog view models disagree on what the boolean passed when closing a dialog means. As a result, the settings dialog reports DialogResult false even after the user saves. A saved or accepted dialog should report success. Closing it through the close command should still count as cancelled.

Today the base Close takes a dialogResult flag. It sets DialogResult to that flag, sets Canceled to its inverse, and then closes the Window. CloseCommand calls Close(false), which is a cancel. The derived view models, though, are meant to treat the flag as "canceled". So when one of them passes false meaning "not cancelled", the base reads it as "not accepted". That is probably why the settings dialog ends up with DialogResult false after a save. I could fix each caller instead, but the inverted meaning would keep catching people. Making the base agree with the overrides is cleaner.

So I'll name the parameter canceled and give it a default of false, so a plain Close() means accept. Canceled comes straight from the flag and DialogResult is its inverse. CloseCommand must now pass true to stay a cancel. I'll make Close protected so only the view model ends its own dialog. That means any outside callers and every override need a look, and the overrides should match the signature and default. The settings test should now expect DialogResult true after saving. A second test should check that CloseCommand leaves Canceled true and DialogResult false.